Several tests repeat the same setup by hand. Each one installs release 1.0.0 from the test package into a fresh root and then copies DesktopUpdate.exe next to it so it can act as the launcher. This duplication is easy to let drift between tests. I want every test that needs an installed root with the launcher beside it to get one from a single shared place.

Right now LaunchAndLauncherStartTheActiveVersion calls Installation.Install with Helper.Release("1.0.0", Helper.Package(Helper.Files)), an empty progress delegate and None. It runs the --launch check against the exe in Helper.Bin, and only then copies that exe into root before running the launcher from there. The --check test in another file does the same install and copy inline. I'm moving both steps into a Helper.Installed(root) method that returns the Installed record, because the test needs current.directory to build the expected command line. The copy moving earlier shouldn't matter. The --launch run uses the exe in Helper.Bin with root passed as an argument, and the extra DesktopUpdate.exe in root probably doesn't affect it. That is worth confirming.

The test should still pin both outputs. One is the connection line with " --show-login" and exit code "0" from the explicit --launch. The other is the bare line and "0" from the launcher run with no arguments. I'll also update the Helper summary so it says it provides an installed root as well as a fresh one.